Unqualified `EditPoint` and `Project` in the core code and its testing helpers can bind to the wrong type. This makes them ambiguous or wrong when another namespace in scope has a type with the same name. These references should resolve unambiguously to the Visual Studio automation types, so the build stays correct and clear.

In this class, the `_InsertionPoint` field and the obsolete `StoreInsertionPoint`/`GetInsertionPoint` pair are typed with a bare `EditPoint`. Which type that means depends on the using directives in the file. If another namespace in scope also defines `EditPoint`, the compiler reports an ambiguity or binds to the wrong type. The same pattern appears elsewhere: `DeleteCharsRight`, `DeleteCharsLeft`, the `CreateEditPoint` local, and `Project` in the testing helper's `GetProjectByName` and `Find`. Removing a using directive is one alternative, but it would probably break other references that rely on it. So I plan to spell out `EnvDTE.EditPoint` and `EnvDTE.Project` at each use site.

This is a rename of the type reference only. Behaviour does not change: the null check in `StoreInsertionPoint` stays, and so do the obsolete attributes. I still need to check every other file for bare uses of these names. The main check is that the solution compiles without ambiguity errors, and callers that pass EnvDTE edit points should keep working unchanged.